The combatant type now lives as a nested type of the generic battle controller in the Battle namespace rather than inside FieldBattle. Field code still writes `FieldBattle.Combatant` everywhere, so it no longer names the right type. Update the field view to refer to the new combatant type.

FieldView's `Arm` helper takes a `FieldBattle.Combatant` and reads its `ShieldModel` or `Weapon` to swap the held model. The combatant is now `FieldBattleController<EventActor>.Combatant` in the Battle namespace, so the old qualified name stops resolving. Spelling out the full generic name at every use would be noisy. A file-level `using Combatant = ...` alias keeps each signature short and matches what the other FieldView partials, FieldMenu and FieldBattle itself do. I also add a `Palette` alias for `Field.PaletteState`, in line with the other moved field types.

The alias has to be declared per file, so every partial that mentions the combatant needs its own line. That covers DropLoot, FadeTheDead, RecordKill, FallInPit, the status menu helpers and the `Felled` event. Behaviour should not change, so the main check is that the project compiles. Arming Ashley with a weapon and a shield should still free the old model along with its BoneAttachment3D parent.